Bot aim error in the behaviour tree's fire-range check is wrong away from the world origin. The error should be a share of the shot's range from the shooting army. Today it depends on where in the world the shot happens, so bots far from the origin miss badly or oddly.

In EnemyInFireRange, when ErrorImpactDistanceFactor is above zero, RangeAttackTargetPoint.Value is multiplied by one plus a random value in plus or minus half the factor. That scales the whole world-space vector. The offset therefore grows with distance from the origin, not with the range of the shot, and it points along the origin-to-target line rather than the shooter-to-target line. A bot far out firing a long shot at a target near the origin barely misses. A bot far out firing point-blank can miss by metres.

The fix is to take the shooter position from SwarmGroupController.Value.GetGroupCenter(), scale only the vector from there to the aim point, and add the shooter back. The spread step afterwards is left alone. A test should place a bot well away from the origin, because near the origin both formulas look the same. It should set ErrorSpreadInMeters to zero and check two things. The aimed point should stay collinear with the shooter and the predicted target position, and the ratio of the aimed distance to the target distance should lie within 0.975 to 1.025 when the factor is 0.05.